On first run the app copies the shipped Questions, Sounds and Data folders into the player's storage folder, but the setup text files shipped beside the executable are not copied. Players then lack their own editable setup files. They should be copied too.

On the first-run path, Form1 copies the Questions, Sounds and Data subfolders from My.Application.Info.DirectoryPath into glbStorageFolder with CopyFilesOnlyWithWildCard. Only then does it save the folder to the registry through SaveSetting, so later starts take the Else branch and never overwrite the player's edits. The setup text files sit in the application directory root, not in a subfolder, so none of those three calls picks them up. I'll add one more CopyFilesOnlyWithWildCard call with the app directory as source, the pattern "SAG3_Setup*.txt", and glbStorageFolder itself as destination. It goes before SaveSetting, so it follows the same copy-once rule.

The source already ends in a backslash, like the other calls. The destination has no trailing backslash, and neither do the other destinations, so I assume the helper handles that. I still need to check that it copies into the root folder correctly. If no setup files match, the call should simply do nothing. A test should check that a fresh storage folder gets the setup files, and that an existing configuration leaves edited copies untouched.